Two things in the installer wizard and action editor do not behave as users expect. In the action editor, choosing Hour(s) for an Execute Program timeout has no effect: the number is saved as minutes, and reopening the action shows it in minutes. On the schedule countdown, the clock keeps running while the "Really Cancel?" or "Really Begin?" question is open. If the start time passes before the user answers, the run starts anyway after Cancel, or starts twice after Start Now. The timeout should be saved and shown in the unit the user picked. Answering the countdown questions should give exactly the outcome the user asked for. The single-file install path using the default copy destination should also be covered by the tests.

The editor currently writes `Convert.ToInt32(txtTimeout.Value)` straight into `ExecuteProgramAction.TimeOut` and ignores `ddTimeoutType`. When it loads an action, it puts `TimeOut` back into the box and never touches the unit dropdown. `TimeOut` is in minutes, so "2 Hour(s)" is saved as 2 minutes. I plan to keep `TimeOut` in minutes, because whatever consumes it probably expects that. On save I multiply by 60 when the second dropdown entry is selected. On load I choose Hour(s) only for a positive whole number of hours. Non-whole values stay in minutes. Zero and negative values still show as 0, which the tooltip describes as no timeout. A value above 999 of the chosen unit still throws, the same as now. Storing the unit on the action is an alternative, but deriving it on load needs nothing new to be persisted. The test sets 2 and Hour(s) and saves, then asserts `TimeOut` is 120. It then reopens a fresh `frmEditor` on the same action and checks that the dropdown reads Hour(s) and the value is 2.

On the countdown control, `btnCancel_Click` and `btnStartNow_Click` show a modal `MessageBox` while `tmrCountdown` keeps ticking. If the start time passes during the question, the tick presumably fires completion. Yes on Cancel then comes too late, and Yes on Start Now fires completion a second time. I plan to stop the timer before asking and restart it on No. Disabling the tick some other way, or checking for an open dialog inside the tick handler, would be more fragile than simply pausing the timer.

The existing countdown test cannot reach this race. It schedules ten minutes out, and `ClickAndConfirm` presses Yes as soon as the dialog appears. I'll give `ClickAndConfirm` an optional wait in milliseconds, defaulting to 0 so current callers keep their behaviour, and sleep that long before clicking Yes. The test then sets the start 2 seconds ahead and waits 3000 ms inside the Cancel question. It asserts the wizard returns to `tpReview` with no rows.

For Start Now, I go back, reschedule 2 seconds ahead, and subscribe to the project's `ProjectComplete`, counting with `Interlocked.Increment`. I confirm after the same 3000 ms wait and wait for `lblOverall` to start with "Finished". Then I sleep a little longer so a late second run would still be caught. The test asserts exactly one completion and that `pbOverall` reads 100. The existing "left alone it starts by itself" case stays. It now needs two Back clicks to get from the progress step to the schedule.

Separately, the single-file install test sets a custom `CopyDestination` under C:\, so the default destination, c:\temp, is never exercised. I'll leave the destination at its default and expect the review label to say "Copy file to c:\temp, overwrite, and delete". The temp folder is shared, so the script is named after the test's `dir` and writes its argument to `$0.out` next to itself. The test asserts that the output file holds "/quiet" and that the script itself is gone. Cleanup has to delete that `.out` file as well as the directory.

Alongside this, the review step's user controls should dock to fill a padded tab rather than sit at fixed sizes. The countdown label should also get its preferred height, so Mono paints its 24 px text. The tests I'm writing don't pin either of those.